The 1/16 W resistor rating appears as a bare 0.0625 literal in many part-selection routines across the Swift, TPS40K and low-power DC parts. Readers have to recognise the number, and any drift stays hidden. The rating should come from one shared, named definition so every selection uses the same value.

In this file the slew resistor is chosen with SelectVirtualResistorForRole for ElementRoles.ResistorSlew at 100000 Ω and 1% tolerance. The wattage is passed as the literal 0.0625. The same literal shows up in the sibling part classes, both in SelectVirtualResistorForRole calls and in direct assignments to socket Target.WattageMax. Nothing ties these copies together. A reader can't tell at a glance that 0.0625 means a sixteenth-watt part, and a typo in one copy would pass unnoticed.

I'm giving the rating a name on Resistor, SixteenthWatt, because the value is a property of the resistor part and every caller already deals with resistors. That beats a local constant in each part class, which would just spread the duplicates out again. The value stays 0.0625, so behaviour should not change. The remaining work is to replace every other 0.0625 wattage use across the part classes. A test should check that Resistor.SixteenthWatt equals 0.0625, and that the slew resistor selected here still gets 0.0625 W as its wattage.